Several API client methods in the Letai.Api namespace have small style blemishes that make them noisier than they need to be. Some return statements end in a stray double semicolon, and a couple of methods store the deserialized result in a local variable only to return it on the next line. This is a tidy-up so these methods read like the others, with behaviour left exactly as it is.

Today the methods that fetch client info from /newclientinfo, widget info from /vidgetInfo and balance info from /balanceInfo each end their return with an extra empty statement, ";;". The compiler accepts it, but it looks like a typo. The tariffs-for-change call copies the deserialized TariffList into a local named res and then returns it. The password-restore call against HostForV3's /forgot endpoint does the same with a local named response and a PasswordRestore. Neither local is logged, checked or changed, so it adds nothing.

I'll drop the stray semicolons and return JsonConvert.DeserializeObject directly in the two spots with locals. I'm not touching anything else: the URL building, the using/HttpClient scope and the surrounding try/catch all stay as they are. Because the awaited call still runs inside the same try block, any exception from GetStringAsync or deserialization still reaches the same catch. I'm leaving the mixed tabs and spaces alone to keep the edit small. Nothing else has to change. No test really applies, since this is purely syntactic. Building the project and running any existing tests for these API calls unchanged is enough to confirm it.